The test helper that stands up a scene has a few problems. Every test load points PlayerPrefs at a fresh file in the temp directory and never deletes it, so the temp directory fills up with prefs files from every run. The load steps are copied in two places. Several test classes each keep their own version of the same small helpers: waiting until a condition holds, skipping the menu splash, ending warm-up, and reading the chat feed. I want one shared place for these, and I want each test to clean up its prefs file.

At the moment World.Load and World.Start run the same steps. Each shuts down Bolt, sets PlayerPrefs.Path to a new GUID-named file under Path.GetTempPath(), loads a scene and runs one 0.02 frame. Load registers and opens "Test", and Start opens "Menu" after the one-time Scenes.Register. Nothing remembers the previous prefs path, so nothing can delete it, and one file is left behind for every test. I'll move the shared steps into a private Open(scene) and keep the current path in a static field. Before choosing a new path, Open deletes the previous file. That way each test gets fresh prefs and the last test's file goes away. File.Delete does not throw when the file doesn't exist, which matters because a test that never wrote prefs probably never created it. The one file from the final test in a process stays, and I accept that.

The duplicated helpers are next. PhysicsTests has a private RunUntil that steps 0.02 at a time until the condition holds or the seconds run out, and then returns the condition again. GameTests has a loop inside one test that hand-rolls the same logic with a magnitude check. GameTests also owns EndWarmUp (Select+Start press and release) and Feed. Host and several MenuTests type "key Space", "key Space up" inline. I'll move RunUntil, SkipSplash, EndWarmUp and Feed into World, and update the callers in PhysicsTests, GameTests and MenuTests to use them.

For Feed I'm choosing not to copy the GameTests version, which reads Canvas.transform.GetChild(0). That depends on child order and silently breaks if the canvas gets rearranged. I'll look up "MessageList" by name instead. I still need to confirm that object is what sits at child 0 and that the name is unique in the game scene. If it isn't, GameObject.Find would return the wrong object or null. The result should stay the TMP_Text of each child, oldest first. That needs TMPro, System.Linq and System.Collections.Generic in this file.

I'm not adding new tests. The existing suites already cover this once they move to the shared helpers. The chat-line expiry test and the warm-up tests should still pass with World.Feed and World.EndWarmUp. The physics timing asserts should behave the same with World.RunUntil. The prefs test that writes PlayersOnBoat should still see a fresh file each time.